The shared test-result enumeration is getting new member names: PASS, FAIL and INCONCLUSIVE, all upper case, and Info in place of Information. Test-case code across the projects still uses the old mixed-case names, so it will not build against the renamed type. This includes this in-power-transfer temperature test and the MPP, configuration-phase, authentication and V1.3.2 tests. Every test case should set and compare results under the new names with exactly the same outcomes as before. That keeps verdicts, descriptions and the return behaviour unchanged for anyone reading the reports.

This test method sets a verdict on qITestResult along several paths. A forced stop (CommonHelper.ForceStoptestCase) gives Inconclusive with "unable to run complete Test case." and returns false. If ModuleHelperTPR.fodReachedMaxTemp is set, the method clears it and records Fail, with a description that quotes the RTDataManager's MaxTemperatureValue. If CommonHelper.DigitalPingMaxRetry is set, the method clears it, records Pass with "Digital Ping Retries Exceeded" and returns false. After that come the temperature checks: one branch compares dmaxtemp against maxtemp, and a later branch compares it against a literal, with Pass or Fail and the same description format on each side. An aborted run records Inconclusive with "Test aborted !".

The only reason to touch the file is that these references use TestResult.Pass, TestResult.Fail and TestResult.Inconclusive. Once the enumeration uses upper-case members, those names no longer resolve. The same breakage shows up wherever results are set or compared. The SyreZo authentication test compares TestResult against Pass. A configuration-phase test assigns the TestResult property directly and also uses Information, which becomes Info. This file doesn't use Information, so here it comes down to the three names.

One alternative the code hints at is keeping the old names as extra members with the same underlying values, so nothing has to be edited. I'd rather not. Two spellings for every verdict invite mixed usage. Enum members that share a value also make ToString ambiguous, which matters if any report or log writes the verdict by name. A straight rename at each call site keeps one vocabulary, and the compiler lists every spot that still needs changing. That is a better guarantee than a text search.

The rename must not change behaviour. Each branch should keep its condition, the verdict it stands for, its description text and its return value. That includes the early return false on the digital-ping path and the clearing of the two static flags before the verdict is set. I'm deliberately leaving the comparisons, messages and control flow alone and changing only the member names, so that the review stays easy to check. One thing still needs a look: whether anything persists or matches results by their string name, such as report templates, exported files or UI colour mappings keyed on "Pass". If so, the displayed text could change even though the enum values don't. I'll check how the enumeration is declared and whether its numeric values stay in the same order. That matters if anything stores them as integers.

Beyond this file, every project that references the enumeration needs the same treatment. That covers the WelvoTra MPP and Qi V1.3.3 test cases, the QiDataModelTPR V1.3.2 and SyreZo tests, and the files not yet visited. Comparisons like "!= TestResult.PASS" need the same care as assignments, because a missed comparison is still a compile error rather than a silent bug. Helpers such as UpdateTestResultswithMapping take the result object rather than the enum, so they probably don't change, but I'll confirm that.

For verification, the first check is that the whole solution compiles with no remaining references to the old names. Beyond that, a test should drive this method through each path and check the verdict, the description and the return value: forced stop, the FOD max-temperature flag, digital-ping retry, the temperature comparison at and just above its limit, and the aborted case. It should also check that both static flags are reset afterwards. If results are serialised by name, a report-output test should show which verdict strings appear before and after the rename, so any change there is a deliberate choice.